When a courier can't complete a delivery, because the customer is unavailable or the courier is bringing the order back, the venue's order card shows nothing to act on. Staff cannot ask for the delivery to be tried again, call the order back to the venue with a reason and note, or mark a returned order as received. We want these three custody actions on the card. Each should show its progress: sending, waiting for confirmation, done, or refused with the error. Without this, stuck deliveries can only be handled outside the app.

The monitor controller already has a path for order actions. It sends the action, refreshes the list, reloads the detail, and throws if the caller asked it to fail loudly. That suits one-shot buttons. Custody actions need more. A signal can be accepted without being confirmed yet, and the card has to show that in-between state per order. It also has to keep showing a refusal, not just bubble an exception. So I'll keep a per-order record of the action kind, its phase and any error in a `Lifecycle` holder (`VenueLifecycleCommands`) that the card can read. I'll drive the phases from `OwnerLifecycle.ActionPhase`. The phase is Sending before the call. After it, a failure becomes Failed, a result `SignalResults.IsConfirmed` accepts becomes Committed, and anything else becomes Submitting.

I can't reuse the throwing helper, because a failure must land in state. Any exception other than cancellation becomes a failed `SignalResult` carrying the message. Cancellation through `_life.Token` still propagates, since disposal should just stop the work. After sending I refresh and reload the detail like the existing path does, so the card reflects the server.

I'll build the payloads from the order file using `OwnerLifecycle.CanonOf`. Retry sends the open attempt's id, and receive sends the open return's id. If there is no open attempt or return, that id goes as null. I'll let the server refuse that rather than guess here. Return-to-venue sends the reason and the note. The note is cut to 280 characters. When an acting staff member is known, it also sends who is calling the order back, as sub and name, and null otherwise. `RecheckLifecycleAsync` re-reads the order and drops the entry only once it is Committed. A Submitting entry therefore stays until the user dismisses it with `DismissLifecycle`, and so does a Failed one. Whether recheck should also promote Submitting to Committed when the order shows the custody change probably needs a look later.

Alongside this, the retry block's pending view is now called Awaiting. The detail view's banner check has to use the new name, and other callers of the old `Pending` value still need a look. The card itself needs to wire these methods to the `VenueView` permissions. Tests should pin down the phase each outcome produces: failure, confirmed, unconfirmed, and a thrown non-cancellation exception. They should cover the note truncation at 280 characters and the `by` field being null without acting staff. They should check that the ids come from the last unavailable attempt and the last open return. And they should check that recheck removes only Committed entries.